In the department product input view model, the quantity setter parses the entered text into a variable named just `i`. That name hides what the value is, especially where it gets assigned to the product's quantity. Give it a descriptive name so the setter reads clearly, with behaviour left exactly as it is.

The setter works like this. When the value has no "." and is not empty, it stores the raw text in `quantity`. It then calls int.TryParse into a local `i`. If parsing fails or `i` is zero, it sets IsValidParameters to false on the DepartmentProductInput model. Otherwise it sets the flag true and, if Product is not null, copies `i` into Product.Quantity. A one-letter name looks like a loop counter, and it obscures that this is the parsed quantity that finally reaches the product.

I'm only renaming the local to `parsedQuantity` in its declaration, the TryParse out argument, the zero check and the assignment. Nothing else in the setter changes: the zero rejection, the null guard on Product and the earlier branches stay as they are. No other file depends on a local, so nothing outside this setter needs updating. Tests should still pass unchanged: "0" and non-numeric input mark the parameters invalid, and a nonzero integer sets Product.Quantity.